The park's map-holding animal is currently built at runtime as a scene animal that is not saved, so an item it holds leaves the area's save along with it. The park animal should instead be the shared animal prefab, as the Street park's animals are, placed by default save data, so that whatever it holds persists with it.

Right now BuildPark registers the AnimalPurposes parts manager under AnimalPurposes.PartsPath if it isn't already loaded. It then builds a "ParkAnimal" at ParkAnimalPosition with AnimalPurposes.Animal against the scene's DPPlane, and hands that animal to Initialize along with the ambient object. Because that animal is built at runtime and never saved, anything it holds, the park map included, falls out of the area's save. The original comment already says so. The Street park takes a different approach: its animals are the shared prefab placed by default save data, and an item such an animal holds is saved under it. I want the park to work the same way, instead of patching save logic for a runtime-only animal.

So BuildPark stops registering the parts manager and stops creating the animal. It keeps the animal sound setup, because the placed animal still needs AnimalSounds. It calls Initialize with only the holder and the ambient. I need to confirm that an Initialize overload without an animal exists and behaves correctly. The default save data also has to contain the park animal, and whoever handed the map to the built animal needs a look. A test should confirm that after save and reload the park animal still holds its item.